The document manager still leans on outside CAD libraries, and it has no general way to turn an object held in a drawing into the matching wrapper. Block definitions need to list their entities, attribute definitions and references as typed wrappers. Callers of CreateObject<T> and CreateObjectByName should get a new instance of the class named by an interface name such as IDwgDMArc, and null when no such class exists. Without this, every new wrapper class needs hand-written creation code, and drawing contents cannot be handed back through the public interfaces.

Today CreateObject<T> just forwards typeof(T).Name to CreateObjectByName, and the file still imports RecentCADMgr, RecentCADMgr.CommonCAD, JalraFenTransactionMgrLib and OpenDesignTransaction. The wrappers now sit on our own kernel types (DbObject, DbDatabase, xv), so those imports should go. The factory also needs a second job: given a kernel object, build the wrapper for it. DwgDMBlockDefinition's BlockReferences, AttributeDefinitions and GetObjects all depend on that.

I plan to resolve the name by reflection inside this assembly. A leading "IDwgDM" loses its "I", and the rest is looked up as "DwgDocumentMgr." plus the name. Abstract types, interfaces and missing types all give null. I prefer this to a switch over class names because wrapper classes are being added as partial classes, and a switch would need editing every time. When a kernel object is supplied, I use an (xv) constructor if the class has one, since some classes such as DwgDMBlockDefinition now take it. Otherwise I create the class without arguments and set _db directly. That fallback casts to DwgDMObject, so it assumes every named class derives from it, which probably holds but needs a look. Classes that gain an (xv) constructor also need a parameterless one for the no-object path; I should check that for each class. Wrap maps the kernel class name through Module1.ToDwgDMName, and I still need to confirm how that function treats names it doesn't know. Wrap(null) returns null. WrapAll drops objects with no wrapper class or the wrong interface, so lists stay typed and free of nulls.

Tests should check that CreateObjectByName("IDwgDMArc") gives a DwgDMArc. An unknown or interface-only name should give null. Wrapping a block reference should give an IDwgDMBlockReference wrapping the same object. WrapAll should skip children that have no wrapper class while keeping the order of the rest.